Building the WallpaperMagica project produces a batch of compiler warnings about variables that are declared but never used. The catch blocks that load, analyse and reload wallpaper images declare an exception variable that nothing reads. These warnings clutter the build output and hide warnings that matter. The wanted outcome is that those blocks no longer raise unused-variable warnings. Runtime behaviour must not change: the same exceptions are caught and the same log messages are written.

The class catches several exceptions around image work. A general Exception is caught when it resumes from the last screen change, when it loads an image, and when it reloads images. ImageTooSmallException is caught in the span and refresh paths. IndexOutOfRangeException is caught in ReloadImages. In each of these the handler declares `ex` and never reads it. Some handlers are empty, and some only log a fixed message that uses imagePath, index or the dictionary entry. The compiler flags every unused `ex`, which is the source of the warnings. One handler near the image-loading loop logs `ex.Message` for a file-not-found case. It reads its variable, so it keeps `ex`.

The fix is to drop the identifier and write the bare type, as in `catch (Exception)` or `catch (ImageTooSmallException)`. That keeps the type filter and order of each handler, so nothing changes at runtime. I could put `ex` into the log messages instead. That would change the log output, and it is a separate choice from fixing warnings. Suppressing the warning with a pragma would hide real unused variables later. A bare `catch` would lose the type filter, and the ImageTooSmallException handlers must not start swallowing other exceptions.

Edge cases: in the refresh and slot-filling paths, the ImageTooSmallException handlers that dispose the image and set it to null, or that drop the image so the screen gets a fresh one, keep their bodies as they are. The order of the handlers also stays the same. No other code depends on these local names. A clean build with no unused-variable warnings from these blocks is the check to pin down, along with the existing image-loading behaviour staying unchanged.